The parser that builds machine settings from device replies falls back to hard-coded numbers whenever a field is missing or the reply is short. These include the arc acceleration, pulse equivalent, R-angle pulse equivalent, pause deceleration, the per-axis max rates, the arc max rate, the feature flags and the comm ports. The same fallbacks are written out again elsewhere, for example the 4000 Hz motor default in the main form's grids. The fallbacks should be defined once and shared, so that the parser and the UI cannot drift apart when a default changes.

Right now the settings parser in the SyneRex namespace builds `parsed` inside an object initializer. It reads each optional field from the payload only when its offset is valid or the payload is long enough. Otherwise it drops in a literal: 100000u for ArcAccelerationStepsPerS2, 9375u for PulseEquivalentNm, 17778u for RAnglePulseEquivalentX1000 and 960000u for PauseDecelerationStepsPerS2. The fields that are never read in this branch are plain literals too: AxisMaxR is 0, ArcMaxRateHz is 10000, the four AxisMaxRate values are 32000, the boolean flags are false, ProtocolPort is MtgmCommPort.Uart3 and TracePort is MtgmCommPort.Uart1. A later branch parses the axis max rates and falls back to 32000u for AxisMaxRateR when the payload is shorter than 21 bytes. So the R-axis rate default appears in two places in this file alone.

The real problem is duplication. Nothing ties these numbers together, so a firmware default that changes has to be found and edited by hand at every site. The main form shows the same pattern: 4000u is written twice for the general and multi-axis aux motor grids, both as the displayed rate and as the input to FormatMotorDivider.

My plan is to introduce named constants, such as DefaultArcAccelerationStepsPerS2, DefaultPulseEquivalentNm, DefaultAxisMaxRateR and DefaultProtocolPort, and use them at every fallback site in the parser. The main form gets MotorDefaultRateHz for its grid rows. Where these constants live probably depends on the other files in the change, and I still need to check that they are reachable from both the parser and MainForm. I am choosing constants over a shared "default settings" struct that the initializer copies from. The initializer mixes parsed and default values field by field, so a default instance would not remove the per-field conditionals. Named constants keep each fallback readable at the site where it is used.

The values must stay exactly as they are today. This is a refactor, and behaviour has to be preserved. That means DefaultAxisMaxR must equal 0, each of the four DefaultAxisMaxRate constants must be 32000, and DefaultArcMaxRateHz must be 10000. The four flag constants must be false, and the ports must keep Uart3 and Uart1. I also keep the element types the same: the fallbacks were unsigned (for example 100000u), so the constants have to be uint as well. This avoids any implicit conversion problem in the ternaries, where the other branch is the uint from ParseUInt32Be. ResetRateHz is a special case. Its fallback reads bytes 13–16 of the payload rather than using a fixed value, so I leave it alone.

NormalizePauseDeceleration and NormalizeHomeProfiles still run after construction and may adjust values. If either of them repeats a literal like 960000, it should use the same constant. That still needs a look. Any other spots that hard-code 32000, 4000 or the port defaults, such as serialization or reset-to-defaults code, should probably be switched over as well, so that one definition truly governs.

A test should feed the parser a minimal payload with every optional offset missing and assert that each field equals its named default. It should also check the numeric values directly (for example pause deceleration 960000, pulse equivalent 9375), so that an accidental edit to a constant gets caught. A second test should cover the axis-rate branch with a 20-byte payload, expecting the default R rate of 32000, and with a 21-byte payload, expecting the parsed value. On the UI side, a check that the motor grids start at 4000 with the matching divider text would pin down MotorDefaultRateHz.